Several names in the viewer model code are misleading or misspelled. The user parameter of InitModel is called "handler", local variables holding document change listeners are called "doc", and there are typos such as _currentDocumnetIndex, LoadPreviosVersion and GetCompareMangerInstance. Clean up these names so the code reads correctly and is easier to maintain.

In this model, InitModel takes an IUser but names the parameter "handler". It sits next to AnnotationHandler and SignatureHandler, so a reader may take it for another handler. GetSignatureFactory builds a LoodsmanDocumentChangeListener, stores it in a variable called "doc", and passes it to LoodsmanSignatureFactory. The name suggests a document rather than a listener. I plan to rename the parameter to "user" and the local to "documentChangeListener". I also want the rename to match the interface declaration of InitModel and the sibling slave and master models, which have the same naming problems.

This is a pure rename and behaviour does not change. The InitModel body here is empty, so nothing inside it refers to the parameter. The sibling renames are wider. They touch LoadPreviousVersion, GetCompareManagerInstance, LoadNextDoc, _currentDocumentIndex and _autoCompareModeToolbarItem, so every caller and the definitions have to be updated together, or the build breaks. The parameter renames only need to stay consistent across implementations. No new test is needed. The check is that the solution compiles and the existing tests still pass.